The local in BookController's page-creation method is called `histCmp`, but it holds the new page's `DrawPageLoader` and has nothing to do with history. The name misleads anyone reading or changing the page pooling code. Give it a name that says what it holds, with no change in behaviour.

Right now the method creates the page and starts the `PositionPageOnCenter` coroutine. It then takes the `DrawPageLoader` component into a local named `histCmp`, sets its `MyItem` to the item, and deactivates the page with `ForceSetActive(false)` so it stays pooled until `LoadCurrentPage` shows it. It returns that component. The name looks like a leftover abbreviation for a history component, and it hides the fact that the return value is the page loader.

I'll rename it to `pageLoader` at its declaration, at the assignment and at the return. It is a method-local variable, so nothing outside the method refers to it, and callers need no changes. I'm not touching logic, the comments or the coroutine. The same kind of clearer-name cleanup is going into other managers at the same time. No new test is needed. The existing behaviour to keep is that the returned loader has `MyItem` set and its page starts inactive.